The ZMODEM and extended XMODEM/YMODEM protocol checks on SuperCom reach into the SComLib native enum. Callers and tests can't reason about these checks using SuperCom's own protocol identifiers. The checks should work against SuperCom's public protocol values, and that behaviour should be covered by unit tests.

Right now IsZMODEM compares the protocol number against SComLib.eSngProtocol.Zmodem8 and Zmodem32. IsExtXMODEM treats anything from eSngProtocol.Xmodem8out through Ymodem1K_G as extended XMODEM. That leans on SComLib's enum layout from inside SuperCom. It also leaves the helpers out of step with the protocol constants callers actually pass, such as PROTOCOL_ZMODEM_SAFE or PROTOCOL_XMODEM_8K. I'll express the ZMODEM check in terms of SuperCom's own PROTOCOL_ZMODEM and PROTOCOL_ZMODEM_SAFE values. For the range check I'll use named start and end bounds kept next to the other protocol constants, rather than keep casting the native enum.

The range check still assumes the extended variants are numbered contiguously, and the existing comment says so. I need to confirm that assumption against whatever values the new bounds carry. Both bounds are inclusive, so a test should check both ends. Tests should confirm that PROTOCOL_ZMODEM_SAFE counts as ZMODEM and that plain PROTOCOL_XMODEM does not. They should also confirm that PROTOCOL_XMODEM_8K falls inside the extended range and that PROTOCOL_HEIDENHAIN falls outside it.